Yearly, quarterly and monthly bars built from daily records report the wrong Aux1 total for non-CFD assets. The first trading day of every period is counted twice, so three days with Aux1 of 5 give a yearly figure of 20 instead of 15. Every aggregated bar, not only the first one in a series, is inflated. Period Aux1 should be the plain sum of the daily values. Separately, loading the advanced asset list leaves its database table open whether the read succeeds or fails. It should always be closed, so repeated calls do not hold on to database resources.

The yearly aggregation works in two steps. When it starts the first bar, or a new one after a year boundary, it builds a RecOHLC from the incoming daily record and passes r.Aux1 as the seed value for Aux1. Then it falls through to the shared "update relevant records" step for that same record. For non-CFD assets, that step adds r.Aux1 onto the bar. So the first day's Aux1 is both seeded and added, and it counts twice. The existing comment even says so: daily values of 5, 5, 5 become 20. The quarterly and monthly paths seed their bars the same way, in both the "first record" branch and the "period rolled over" branch. They presumably share the same summation, so they have the same off-by-one-day error.

The cleanest fix is to seed Aux1 with 0 in all six constructor calls and let the update step be the only place Aux1 is added. The other option would be to keep the seed and skip the addition on the first day of a period. That means tracking whether the current record just opened the bar, which adds state and more branching to three loops. Seeding with zero keeps one rule: every record in the period, including the first, adds its Aux1 exactly once. I'll also cut the misleading comment down to just say that Aux1 is summed outside CFD. The other constructor arguments stay as they are. The open/high/low/close values still come from the first record, and Aux2 is still overwritten per record.

The CFD branch of the yearly loop is the edge case I need to check. I haven't confirmed what it does with Aux1. If it assigns r.Aux1 directly on each record, a zero seed is harmless, because the first record overwrites it right away. If it reads the seeded value in some other way, CFD bars could change, so I'll look at that branch, and at the matching code in the quarterly and monthly loops, before I rely on this. A series with only one daily record should now produce that record's Aux1, not double it.

In GetAdvancedAssetList, the NGTable is created inside the try and goes out of scope without being closed. On failure, the catch logs the error and sets assets to null, so the table just leaks. I'll declare tblAssetInfo before the try, initialised to null, assign it inside, and close it in a finally with a null guard. The guard covers the case where the NGTable constructor itself throws. The finally sits inside the lock on dbcGetAdvancedAssetListLock, so the table is closed before the lock is released, which matches the ordering the surrounding comment describes. I still need to make sure the success path doesn't already call Close somewhere in the loop. If it does, I need to remove that call or confirm Close can safely be called twice.

Other readers in the data-access layer may need similar care. The dividend reader, for example, is having its asset-id column index corrected alongside this. Beyond that, these changes don't require callers to change anything: the method signatures and the null-on-failure contract of GetAdvancedAssetList stay the same.

A test should feed three daily records in one calendar year, each with Aux1 of 5, to the yearly aggregation and expect 15. It should add records that cross into a second year, so the rollover branch is covered, and each year's sum should be exact. The same checks should run on the quarterly and monthly aggregations, including a single-day period. A CFD series should give the same Aux1 as before. For the asset list, a test should force an exception partway through the read and confirm that the method returns null and the table is closed.